A module tab currently builds its content itself on first selection, which duplicates the lazy-creation behaviour that the per-screen tabs already have. The module tab should keep doing the same things. On first selection it should show the module's single main view, or a row of sub-tabs with the main view first. It should still mark its module as current when selected. Content creation should follow one shared mechanism rather than two parallel copies.

Today ModuleTab derives from TabItem, sets Header to module.ModelName and keeps the screen list in a field. In OnSelected it marks the matching NavigtionHeaderModel as IsCheck. When Content is null, it then builds the content. If there is exactly one screen, it invokes that screen's factory. Otherwise it builds a TabControl of ScreenTab items, one per screen. ScreenTab already takes a header and a Func<object>, and presumably creates its content lazily on selection in the same way. So the module tab repeats that logic by hand. The cleaner move is to have ModuleTab inherit ScreenTab. The base constructor gets the module name and a factory lambda. That lambda returns the single screen's view when the count is 1, and otherwise a TabControl built by a small static helper. This lets the _screens field and the null check go away.

OnSelected then only updates the module flags and calls base.OnSelected. I'm relying on ScreenTab's own OnSelected to create content on first selection, which I still need to confirm in that class. The flags must be set before the base call so ordering stays as before. The lambda captures the screens list, so the factory must stay deferred. Sub-tabs stay lazy because each is itself a ScreenTab. A test should select a module tab and check three things: a single-screen module shows its view, a multi-screen module shows sub-tabs in order, and reselecting does not rebuild the content.